The weapon catalogue export writes the Path of Valheiman version into its header by looking up the plugin under a GUID string typed out by hand. If that string drifts from the plugin's declared identity, the lookup fails and no catalogue is written. The lookup should always follow the plugin's real GUID.

In WeaponCatalogueDiagnostics, the header line reads Chainloader.PluginInfos["treextr.pathofvalheiman"].Metadata.Version. The comment beside it says the export needs this plugin loaded: otherwise the indexer throws, the command logs a failure, and no file is written. That failure is meant to happen only when the plugin is missing. A hand-typed key adds a second cause. If the string differs from the GUID the plugin registers under, the same failure happens even with the plugin loaded. I'll reference Plugin.PovGuid so the key comes from one place. I still need to confirm that constant exists and is the value passed to the plugin's attribute.

I'm deliberately keeping the indexer. I am not switching to a TryGetValue fallback, because the comment says a failed lookup should abort the export. Only the key changes. Other literal copies of the GUID in the project probably deserve the same treatment, but that needs a search. A test should check that the header's version line matches the loaded plugin's metadata version.